The voucher detail and totals code is hard to read. Every stock lookup passes its recalculation switch as a yes/no built out of a comparison that already gives yes or no. Every header total on the form is reached through a long explicit cast to the text box type, even though the form's own field can be used directly. The same clutter appears in the save checks, the import routines and the form setup.

I want this tidied so the logic is easy to follow and review. Stock figures, conversions, totals and the values shown on the form must stay exactly as they are.

In the detail-editing code, every call to `solib.Stock.Get_Ton13` passes its third argument as `VoucherDefaults.st_recalc == 1 ? true : false`. The comparison already yields a bool, so the conditional adds nothing. `UpdateTotal` and the exchange-rate recalculation further down do the same kind of thing. Each of them writes a header total both into `drvPh` and into a form control in one chained assignment. To reach the control, the code first casts `frmVoucher` to `voucher`, then casts the field again to `C1.Win.C1Input.C1TextBox` before touching `.Value`. Nothing is broken. The lines are just long enough that the actual sum, such as `SUM(tien)` filtered on `stt_rec`, is hard to spot.

The fix is purely about expression shape. I pass `st_recalc == 1` directly. For the totals, I drop the inner cast and read `txtT_Tien.Value` and its siblings straight off the `voucher` instance. The outer cast to `voucher` has to stay, because `frmVoucher` is held as a more general type. The inner cast is only redundant if the fields `txtT_So_Luong`, `txtT_Tien`, `txtT_Tien_Nt`, `txtT_Thue`, `txtT_Thue_Nt`, `txtT_Ck`, `txtT_Ck_Nt`, `txtT_Tt` and `txtT_Tt_Nt` are already declared as `C1TextBox`, or as something exposing the same `Value`. They probably are, but I still need to check the form's declarations before relying on it.

I could write a small helper that returns the typed form, or cache `(voucher)frmVoucher` in a local inside `UpdateTotal`. That would shorten things further. However, it changes the structure of several methods and mixes a refactor into what should be a mechanical cleanup. Keeping each line's shape, and only removing what is provably redundant, keeps the review trivial.

The same cleanup belongs in the neighbouring files. In the save checks, the grid `Select(1,1)` cast goes, as do the `C1Combo` casts on `cboAction` and `txtStatus`. The `.ToString()` calls on `curVoucherID` and `ma_vt` also go, which assumes both are already strings. In the import routines, `Public.Get_Int(...Count)` becomes a plain `Count`, and the same `? true : false` is dropped. In the form setup, the `(Control)` and `C1FlexGridBase` casts on `ListGridDetails[0]` go. Those removals only compile if `ListGridDetails` is typed as a grid that is both a `Control` and has the flex-grid events. That declaration needs a look, and may have to change alongside.

On edge cases: `st_recalc == 1` is false for 0, 2 or any other value, exactly as before, so the recalculation flag reaching `Get_Ton13` is unchanged. The chained assignments still evaluate the right-hand side once and store the same object in both places. Dropping a cast does not change the assigned value's type, because `Value` is the same property either way. The `he_so != 0` guard and the `Math.Round` with `M_ROUND_SL` or `M_ROUND_TIEN` are untouched. The text-box casts were checked at run time before, but after the cleanup the compiler guarantees the field types statically. A wrongly typed field would now fail the build rather than throw.

Verification is mostly that the project builds cleanly. Beyond that, a test should pin down that `ton13` is the same for `st_recalc` values of 1 and 0, both with a warehouse and with an empty `ma_kho` that falls back to `ds_kho13`. It should also check that after `UpdateTotal` the `drvPh` totals and the text box values match the detail sums, and that `t_tt` equals tien plus thue minus ck.